Reading values out of JSON responses is hard to follow because the base client's two central helpers have one-letter names. One selects a path in the current response and the other returns the text at that path, yet call sites read as `v("/json/...")` followed by `I()`. Anyone reviewing upload-session resume, metadata parsing, or the many other response readers has to look these up every time. The helpers should get descriptive names so every response-reading call site says what it does. Behaviour must stay exactly the same.

Today `ReadSessionInfo` and `ReadEntriesMetadata` call `this.v(...)` to point the response cursor at a JSON path, then `base.I()` to fetch that value as text. Other files follow the same pattern with `v` and `I` to read file ids, bucket ids, shared link URLs, authorization tokens and application keys. The names reveal nothing, and `v` is also used elsewhere as an overload with no arguments that returns a bool, which makes it even harder to read. I plan to rename the path-selecting method to `SelectPath` and the text getter to `GetResponseText` on the base client, and update every caller.

This is a rename only. The order of calls stays fixed. In `ReadSessionInfo`, part_size must still be read into `FragmentBufferSize` before num_parts_processed, because `StartByte` is their product. The `file_`/`folder_` prefix replacement on the parent also stays as it is. I am leaving the parameterless `v()` and the other short helpers (`C`, `Z`, `g`, `W`, `q`, `Q`) alone for now so the change stays small and reviewable. The `Q(path, ...)` calls in the entries loop also stay as they are. A sink method on a record type that happens to be named `v` or `I` is a different member and must not be touched.

Because the change spans many files, the compiler is the main check: no remaining callers of the old single-argument `v(string)` or of `I()` on the client. Existing response-parsing tests, such as resuming a session that has parts already processed or reading entries with $parent/$scope/$template, should pass unchanged.